The frequency box and the length/width boxes have untested paths. With no band selected, the frequency box should accept any six digits without a warning. Text pasted into length or width bypasses the key filter, so a non-number there should get the same warning and clearing as a value over the limit.

The frequency tests check only that a band selection makes leaving the box warn, once for each of the two menus. They never cover BandSelectionValue.NONE. The length/width tests check typed values at the limits (511 and 63), but typing goes through a key filter and pasting does not. The leave-time check probably only compares a parsed number against the maximum, so text like "5a" or "x" either throws or slips through. I still need to read the leave handler to confirm. If it does not refuse unparsable text, it should treat that text as out of range rather than get a separate code path.

The tests should pin down these outcomes. After switching to NONE and moving focus in and out, the box adds no new message and keeps "123450". After setting "5a" in length and "x" in width and leaving each box, exactly two more warnings appear, both the same warning text, and both boxes end up empty.